When switching the scene from night back to day, the sun light keeps the dimmed brightness it had at night. Its colour returns to normal, but its brightness does not. Day should look exactly as it did at startup, with the sun's original brightness restored.

Right now Start saves the colour of lampadaSol into corLampadaSol inside a try block. The day branch of the time/weather switch then puts that colour back and calls AplicaSombras to re-enable shadows, since the night branch turns them off. The night branch probably lowers the light's intensity as well as recolouring it. Nothing saves or restores intensity, so the light stays dim after returning to day. I'll follow the existing pattern. I'll capture lampadaSol.intensity alongside the colour in Start, inside the same try, so an unassigned light is still tolerated, and write it back in the day branch next to the colour. I prefer this over hardcoding a day intensity because it respects whatever value the scene author set.

One edge case: if lampadaSol is unassigned, the stored value stays 0. That is harmless, because the restore would fail on the same missing reference. I still need to check the night branch to confirm it is the only place that changes intensity. A test should switch to night and back to day, then check that the intensity and colour both match their startup values.